The attachment "Save to folder" and "Save As" commands in the mail form create a folder picker or a save-file dialog each time they run, and they never release it. These are Windows Forms dialogs that hold native resources. Each save leaves one behind until the garbage collector happens to finalize it, so repeated saves in a long session pile up undisposed dialogs. Each dialog should be released as soon as the user is done with it. The rest of the save must stay the same: the folder that is remembered, the default file name, and when the folder is remembered relative to the save.

Right now both handlers follow the same steps. They check `_CheckAttachmentOpen()`, create a `FolderBrowserDialog` or a `SaveFileDialog`, and seed it from `Context.LastFolderToSave`. The Save As handler also fills in the file name from `MailItem.GetAttachmentFileName`. Each then shows the dialog and, on OK, stores the folder before calling `Helpers.Mail.SaveAttachment` or `SaveAttachmentWithPath`. Neither dialog is ever disposed. Both are `Component`s, so they should be disposed when the handler finishes, whether or not the user confirms and whether or not the save throws.

I'll wrap each dialog in a `using` block and keep the existing body inside it. I could call `Dispose` by hand or use try/finally, but `using` is the idiom that fits. It also matches what I'm doing elsewhere in the same pass for `AboutForm` in the main form's About handler. Keeping the save call inside the `using` means the dialog lives a little longer than it strictly needs to. I could copy `SelectedPath` or `FileName` into a local first and dispose sooner. I'd rather not reorder the logic, though. The comments say the folder is remembered before the save, so it survives a failed save, and that Save As stores the directory rather than the full path. Both behaviours stay exactly as they are.

On the edge cases: if the user cancels, the dialog is now disposed right away instead of lingering. If `SaveAttachment` throws, `using` still disposes the dialog and the exception travels upward unchanged. A test probably can't reach the native dialogs directly. It would be more useful to check that after a Save As, `Context.LastFolderToSave` still holds the directory of the chosen file and not the file path, and that a save that fails still leaves the new folder remembered.